Changing the width or height of the SDL video output never triggers a resize, so the surface keeps its old size. Separately, when the program exits, the finalizer's console message can fail because the console may already be closed. Both should behave correctly.

The width and height setters assign the new value first and only then test whether the old value differs from value. By that point width or height already equals value, so the test is always false and resize() never runs. I need to evaluate the condition before the assignment. I'll capture it in a local flag, keeping the same checks: the value differs, and both dimensions are non-zero, judged on the old state. Then I assign and call resize() if the flag is set. This also keeps the zero guards meaning "not yet initialised" rather than reacting to the incoming value.

In ~VideoSdl, Dispose() runs and then writes to the console. During process shutdown the console may already be torn down. I'll guard only the WriteLine with Environment.HasShutdownStarted and leave the Dispose call unconditional. The same guard belongs in the other finalizers that print, such as VideoWin32, bolmp and Particle. A test should set width on an initialised instance and check that resize happens, and check that nothing resizes while a dimension is still zero.